Switching to a skill tab in the skill panel only refreshes the panel's own state, so the tab's skill list never gets filled. Closing the panel also leaves the main screen's bottom buttons hidden. Choosing a tab should list that tab's skills, and closing should bring the bottom buttons back.

Today the tab handler stores m_type and calls Ref(), and nothing else. The list itself is probably populated elsewhere: the comment I'm adding expects MainCharacterSkills to answer with Refresh_SkillList once it hears the tab was clicked. So the panel needs to announce the choice by firing UIEventEnum.SkillType_Click with the SkillType through UIEventManager. I'm not calling the skill data directly, because an event keeps the panel decoupled, and that listener's behaviour still needs a check. On close, the handler resets m_rowIndex and calls CloseUI but never restores the bottom bar.

For the close, I'm firing UIEventEnum.BottomBtns with true and a null callback. The reward panel's close does the same thing in this change, so the two stay consistent. Tests should cover two things. Clicking a tab should produce a skill list for that type, including a type with no skills. Closing the panel should make the bottom buttons visible again.